The filler metal mass computed for welded joints is wrong. For butt and combined joints, and for hole plugs, the estimate comes from values of the salami joint result that are not the joint's circumference: an angle and a square-units figure. The resulting filler masses, and any material or cost totals built on them, are unrealistic. Each of these cases should base the filler estimate on the actual elliptical circumference of the joint, so reported consumption matches the geometry.

In the filler-mass section, the butt/combined branches take HeaderRules.GetSalamiJointCircumference at pipeOD and at the inner diameter (pipeOD - 2.0 * pipeThk). They subtract the two `.angle` members and multiply by a bead width, which is (2.0 * pipeThk) + 0.0015 in the first case and (2.0 * pipeThk * 1.5) + flangeThk in the flange case, then by the filler density. The hole-plug branch multiplies `.squareUnits` by pipeThk squared over two. None of these is a length around the joint. The same helper already returns `ellypsCircum`, and that is the quantity these formulas need. The fix is to read that member in all three places. I am not touching the formulas' structure, the bead-width terms, or the density factor.

The hole-plug result keeps its Math.Max floor of 3E-3, so very small plugs still report the minimum. I still need to check whether GetSalamiJointCircumference itself, or other callers reading `.angle` or `.squareUnits` as a circumference, need the same treatment. A test should pick a concrete pipeOD, pipeThk, and density and assert three things. First, butt mass equals the difference of the outer and inner `ellypsCircum` values times the stated bead width times density. Second, the flange variant uses its own width. Third, a tiny hole plug returns exactly 3E-3 while a large one exceeds it.